The loco file PDF export does not produce usable text with the PDFsharp Core build, because that build finds no fonts on its own. Exporting a loco file to PDF should draw all its text, falling back to bundled fonts when a font is missing from the system. The decoder address in the PDF, HTML and CSV exports should come from one shared place on the loco file.

The exporter builds each page with XGraphics and several XFont instances, such as font_Loco_Desc. It relies on PDFsharp to find those fonts, but the Core build has no font lookup of its own, so drawing text fails or renders nothing until a resolver is set. GlobalFontSettings is process-wide and should be configured once, before the first XFont is created. A static constructor on LocoFilePdfExporter fits that need: it runs before the class is first used, the runtime guarantees it runs only once, and it keeps the setup beside the only code that needs it. In it I turn on UseWindowsFontsUnderWindows and set FailsafeFontResolver as the fallback, so fonts missing from the system resolve to the Segoe WP fonts the package ships. I still need to check that nothing else in the project sets these globals, since a second assignment might conflict.

While in this code I also change how the address is read. The exporters call locoFile.CalculateIdFromCV() directly. I add a CalculatedStringIdFromCvList property to the loco file class in LibDccDomain and make the PDF, HTML and CSV exporters read it. For now it only returns CalculateIdFromCV(), so the output should not change. A test should export a loco file to PDF and check that it succeeds and contains the address text.